Tile geometry constants are spread over more than one place. Importers slice tileset pixels and lay out tiles using a separate patterns helper instead of the tile set's own definitions. Tile size and pixels-per-tile should come from one owner, the tile set type, so the importers cannot drift apart.

In this animation importer I trim the tileset to its first copyTiles tiles. I do that by slicing tileSet.Pixels to copyTiles * MdPatterns.TilePixels and wrapping the result in a new TileSet. The map sprite importer uses MdPatterns.TileWidth and TileHeight for the same kind of arithmetic. So the pixel layout of a TileSet is described by a type that is not TileSet. I want TileSet to own its geometry. The slice length becomes copyTiles * TileSet.PixelsPerTile, and the sprite loops use TileSet.TileSize. Tiles are square, so one size covers both width and height.

The value must stay the same as before. Otherwise the trimmed set would hold a different number of tiles, and a step's SourceTile would index the wrong pixels. I also need to check for other users of MdPatterns before retiring it. A test should check that an animation copying fewer tiles than its tileset has yields a source set with exactly copyTiles tiles, and that each tile's pixels match the original.